The JavaDoc tag parsing in the comment-splitting method uses two local names that say nothing about what they hold. "rawwork" holds the part of the comment from the first tag onward, and "normaltron" holds a tag item with its tabs and line breaks turned into spaces. A reader has to trace each one to learn its meaning, and the comments that refer to them inherit the confusion. These variables should have descriptive names that state their content, and the explanatory comments should match. Parsing behaviour must stay exactly the same, because this is a readability cleanup only.

The method finds the first tag position i in the comment. It normalizes everything before i into the summary and remarks. It then takes comments.Substring(i) into a local called rawwork and splits it with Regex.Split on an '@' that is either at the start or preceded by whitespace. Each item is copied into normaltron with '\t', '\n' and '\r' replaced by spaces. That copy is used for every StartsWith check ("return ", "example ", "param ", "column ", "enum ", "throws ", "exception "), for the word split in the named-tag branch, and for IndexOf(' ') in the fallback branch. Meanwhile itemtext is cut from the original item so that its line breaks survive.

Neither name says what it is. "rawwork" suggests a scratch buffer, but it is specifically the tag section of the comment. "normaltron" is unclear as a word. It also sounds like it is tied to NormalizeJavaDocComments, which it is not: it is only a whitespace-flattened copy used for detection. The existing comments already call it "the normalized string", which adds to that confusion. I want names that carry the meaning, so tagText for the tag section and flattened for the single-space copy. The latter matches the comment that already says whitespace "is flattened".

I considered keeping normaltron and just adding a comment. I also considered pulling the flattening into a helper method. A comment does not help at the many later use sites, such as the type-specific dispatch near the end that again tests StartsWith("param ") and the others. A helper would change structure for no functional gain and would widen what a reviewer must check. A plain rename is the smallest change that fixes the readability problem. I also update the comment that describes the first split item, so it refers to tagText.

The rename must be complete within the method. Every StartsWith call, the Split(' '), the IndexOf(' '), and the Substring(0, i) for itemkey have to switch to flattened. Missing one would be a compile error rather than a silent bug, since normaltron would no longer exist, so the compiler enforces consistency. I need to make sure neither new name clashes with an existing local or field in this method. The middle of the named-tag branch (bracket and quote handling) probably also reads words or the flattened string, so I check it as well. There is one comment in the fallback branch that still says "the normalized string". It is worth confirming it still reads correctly next to the new name. Nothing outside this method should reference these locals.

The edge cases stay as they are. The empty first split item flattens to a string with no space, so it gets a null itemkey and is skipped. The fallback cuts the key length from flattened and the text from the original item, which stays valid because each replacement is one character for one character. Duplicate parameter, exception, enum and column names still keep the first entry.

Tests are not strictly needed for a rename, but existing coverage should pin behaviour down. A comment with @return across a line break should keep its breaks in the Returns fragment. "@param [first name] the value" should give the key "first name". A repeated @param should keep the first entry. "@since 1.2" should give the key "since", and a bare "@author" should produce nothing. If those pass unchanged, the rename is faithful.